The design/snap code still sits under the old Pelveza namespaces and refers to the drawing type as Drawing.Drawing. It should live under Vrf.Design, with the drawing class reached simply as Drawing. Then the snap classes compile against the renamed Vrf.Design.Drawing class alongside the rest of the project.

Right now ObjectSnapPoint and ObjectIntersectionSnapPoint are declared in Pelveza.Design.Snaps. They import Pelveza.Design.Drawing and take a Drawing.Drawing in their constructors, passing it on to the SnapPoint and ObjectSnapPoint base constructors. Drawing is now a partial class in Vrf.Design. SnapPoint is moving to Vrf.Design.Snaps and takes a plain Drawing. So the old using and the qualified Drawing.Drawing no longer resolve, and I have to follow SnapPoint here.

I change the namespace to Vrf.Design.Snaps. Since Vrf.Design encloses that namespace, a bare Drawing in this file probably binds to the class without any using. So I drop the old using rather than add one; the newer PolarSnapPoint file does the same. SnapPoint uses a "using static Vrf.Design.Drawing" for its nested members. This file seems to need only the type name, but I should still check that Visual resolves once the old using is gone.

The constructor bodies and the owner and property fields stay the same. A build of the project is the main test. Beyond that, I'd check that both snap types still build with a drawing and an owner, and keep their location and property.